When a buy-return size sheet is revoked, the sheet's status is set to 2, but no "撤销退货通知" (revoke return notice) message is ever saved to BDT_MessageBox. The other side never hears about the revocation. The notice needs to be recorded so the revoke actually reaches the recipient.

Right now the revoke path runs an update that sets StatusID=2 on BBT_BuyReturnSizeSheet for the matching FromPartTriggerMsgID. It then fills a Hashtable `ha` with a fresh ID from `__proc_generateid` for BDT_MessageBox, FromRelID 1, the sheet code, the creation time and MessageType "撤销退货通知". Nothing is done with that table afterwards. The comment above it says the same thing: the message is built but never passed to AddData. So the status change happens, but no notice row is written, and whoever reads BDT_MessageBox never learns of the revocation.

The fix is to call `participateAccess.AddData("BDT_MessageBox", ha)` once the table is filled, and to drop the now-wrong comment. The same `participateAccess` already does the status update, and other message-box writes in this class probably go through AddData in the same way, so I'll follow that pattern. I don't want a hand-built insert here. Part of `ha` isn't visible in this hunk, so I should check that it supplies every column BDT_MessageBox requires. A test should revoke a sheet and then check two things: one BDT_MessageBox row exists with MessageType "撤销退货通知" and the right FromSheetCode, and the sheet's StatusID is 2.